In the column main reinforcement tool, when the start coupler of an item cannot be read, the end coupler id is lost too and no end coupler is created. Each coupler should be read independently, so a failure on one does not drop the other.

Right now both coupler ids start as "-1", and one try block reads item.StartCoupler.Id and then item.EndCoupler.Id. If the start read throws, the end assignment is skipped, so endCouplerGuid stays "-1". The later GetElement lookups then give null for it and no end coupler is placed, even though the end coupler may be perfectly readable. The existing comment only promises the opposite case: an end failure keeps the start id.

The smallest fix is two separate try blocks, each with its own empty catch. The "-1" fallback and the null-lookup behaviour stay as they are, so a failed read still just means no coupler on that side. Wrapping the whole item would be too coarse. I also need to reword the comment so it says either coupler can fail alone. There is an earlier try block before this one that I should look at, to check it does not have the same problem. A test should give an item whose StartCoupler access throws while EndCoupler is valid, and check that only the end coupler gets created, plus the mirror case.